The device serialization code assumes that every property in the metadata has a CLR PropertyInfo behind it. When an entry has none, building the property list, checking whether a property should be serialised, or reading updatable read-only properties fails with a null reference instead of skipping the entry. The same filtering rules are also written out by hand in this device code rather than shared. I want these paths to tolerate metadata entries that have no backing property. I also want them to give the same results as before for ordering, direction, conditional properties and remapped names.

Today GetPropertyList takes the metadata for the object and keeps the entries whose DeviceProperty access matches the direction. For a DeviceConditionalProperty it also calls Evalutate with p.PropertyInfo.GetValue(obj). It then orders by SerializationOrder and projects to PropertyInfo. ShouldSerializeProperty looks up the entry by comparing p.PropertyInfo.Name to the requested name. It then reads RemapAttribute off that same PropertyInfo. ReadUpdatableReadOnlyProperties selects p.PropertyInfo.Name. All three dereference PropertyInfo unguarded, so a single metadata entry without one breaks serialization for the whole object.

Rather than add null checks in three places here, I will move the list and should-serialise logic into the MetaDataManager as GetPropertyList<DeviceProperty> and ShouldSerializeProperty<DeviceProperty>. The device code then only supplies its attribute type and keeps its own concerns, such as the remap. The shared versions must keep the current semantics. GetPropertyList evaluates only conditional attributes, while ShouldSerializeProperty currently calls Evalutate on every matching attribute with the passed value. The shared versions must also skip entries without a PropertyInfo. In ReadUpdatableReadOnlyProperties the filter only needs a PropertyInfo != null guard before the name projection. For the remap I no longer hold the metadata entry, so I look the property up on obj.GetType() by name. A name with no CLR property simply yields no remap. GetProperty can probably throw on an ambiguous match, for example with a hidden property, which is worth a look. The Reflected helper may be a neater home for that lookup later.

Tests should cover the following. A metadata entry without a PropertyInfo is neither listed nor serialised, and it does not throw. Ordering still follows SerializationOrder. A conditional property is included only when its condition holds. A property carrying RemapAttribute still has its name replaced on Serialise and keeps it on Deserialize. The read-only refresh still selects properties that are deserialised but never serialised.